Replacing a device list through UpdateJsonString currently accepts any JSON as is. Data saved by a newer application version gets loaded silently, and incomplete JSON leaves the object missing its format version, application version or devices entries. UpdateJsonString should validate and normalize its input the same way construction does. Otherwise the same data behaves differently depending on how it was loaded.

Right now UpdateJsonString parses the string with BaseLexicon.ParseJson and assigns the result straight to _deviceListJsonObject. Its own comment admits that it skips the version check and default population that the constructor does. So when offline devices are supported, a document whose format version is newer than _lexicon.Version is taken without complaint. A document missing FormatVersion, Devices or ApplicationFormatVersion also leaves later code reading properties that may not be there. I'll repeat the constructor's logic, but only when _supportsOfflineDevices is set. That condition is probably what gates it there too, and I still need to confirm it. A newer format version throws MinimumApplicationVersionException. If any of the three properties is missing, all three get reset to defaults: current versions and an empty JArray for devices. That discards any devices already present in a partial document, which matches the constructor's behaviour.

I'm parsing into a local and assigning to the field only after the checks pass. That way a throw leaves the previous device list intact instead of half-replacing it. Pulling the logic into a helper shared with the constructor would be cleaner, but I'm keeping it inline for now. Tests should cover four cases. A newer format version throws and keeps the old list. Missing properties are filled with defaults. Valid JSON passes through unchanged. With offline support disabled, the JSON is taken without checks.